In the script parser's node classes, the logic for accumulating a back-reference offset when a node is referenced further back by another node is written out twice. One copy updates a BackReference and another updates a variable reference's BB. The two copies should behave identically: constant offsets are folded into one number, and anything else is joined with "+". Keeping them duplicated invites drift and makes future fixes error-prone. Consolidate them without changing behaviour.

Right now two NodeToBackRef overrides carry the same block. If both the existing offset and the incoming nodeBB are SENumber, they build a new SENumber from the summed Value, converted back through ToString. Otherwise, if the existing offset is null they take nodeBB as is. If it is not null they wrap the two in an SEBinaryExpression with "+". One copy writes to BackReference. The other, in SEVarRefNode, writes to BB after marking a non-array variable as serial. The logic is identical, so I'm pulling it into a single internal static helper on SEVarRefNode. It takes the parser, the current offset and nodeBB, and returns the combined node. Both sites then just assign the result.

A static helper is the better fit than a base-class instance method because the two callers store the offset in different members. A function that takes the value in and returns the new value fits both without touching the class hierarchy. Making it internal lets the other class call it as SEVarRefNode.AddOffset. The edge cases must stay as they are. With a null offset and a numeric nodeBB, the number check fails because null isn't SENumber, so the result is nodeBB itself. Two numbers fold into a fresh SENumber. Mixed kinds produce a "+" expression, with the old offset on the left. Tests should pin down each of these three results for both callers, and check that repeated back-references chain the same way they did before.